The fish-formation games need to load the trace file named in a scene switch and spawn its fish from it. The game side has no way to turn the file into the parsed trace data. Today that conversion only exists as a private helper inside the trace parser tests, because SecurityElement.FromString returns null on .NET. The games need a shared loader in the fish library that produces the same element tree, and the tests should exercise that same loader rather than keep their own copy.

Right now the test class carries a private static Read that walks an XElement and builds a SecurityElement. It copies every attribute by local name and recurses into the child elements. The FishXmlParse constructor wants a SecurityElement. On .NET, SecurityElement.FromString gives null, so that hand-built tree is the only working path, and it exists only in the tests. The _205 and _206 fish managers now need to load the file named in CMD_GM_S_SwitchScene at runtime. So the conversion moves into FishXmlParse as a public static ToElement, next to a Load that resolves the path under the game's data directory, cuts the name at the first null byte, and returns null with a warning when the file is missing.

In the test file I drop Read and the now-unused System.Security import, and call FishXmlParse.ToElement in both places. That way the tests check the exact conversion the game uses, not a twin that could drift from it. The assertions stay the same. Version 3 yields trace types 1, 2, 3, 4, 0 with the expected point offsets, stop times and path. Version 4 yields an empty TraceList, which still pins the version filter. Load itself depends on LuaFramework.Util.DataPath and the file system, so I leave it out of these unit tests. GetPoint's left/right flip and GetFishDic are small enough that they probably deserve their own tests later.